When a command is serialized at a nonzero offset in a shared buffer, its SHA1 checksum is computed over the wrong bytes and written to the wrong place. It should hash this command's own payload and store the digest inside this command's header.

The method calls Serialize(buffer, offset) and then computes a SHA1 hash starting at SocketCommandHeader.Size for Header.DataSize bytes. It then copies the 20-byte digest to absolute position 24. Both positions ignore offset, so the code only works when offset is zero. At any other offset it hashes whatever sits at the start of the buffer and overwrites bytes that may belong to an earlier command. The fix is to add offset to both positions: hash from offset + SocketCommandHeader.Size and copy to offset + 24. That keeps the existing layout, with the digest at byte 24 of the header and the payload after the header, only relative to where this command starts. The return value from Serialize stays the same.

A test should serialize at offset zero and at a nonzero offset, with other data before it in the buffer. It should check that the digest sits at offset + 24 and equals the SHA1 of the payload bytes, and that bytes before offset are untouched. I should probably also check whether any deserialization or verification code computes these positions without the offset.